When a slain monster's FSM runs DropItem, the state never reports that it is done. Any FSM that waits for FINISHED after dropping loot, for example to then destroy the monster, stays stuck in its death state. DropItem should complete right after dropping loot, so death sequences can continue into their next state.

DropItem goes through the drop groups and calls TryDrop at the object's position for each group whose id is not 0. It then returns without calling Finish. PlayMaker therefore never raises FINISHED for that state, and a transition out of it on FINISHED never fires. The drop tests miss this because their monster puts DropItem and DestroySelf in the same "dead" state, so DestroySelf runs whether DropItem finishes or not. The fix is to call Finish at the end of DropItem, after the loop. That way it also finishes when no group drops anything. I still need to check whether OnEnter can return early before that point, since such a path would skip Finish.

I don't want to leave the test fixture as it is, because it cannot catch this bug. I'll give "dead" only DropItem and a FINISHED transition to a new "gone" state, and move DestroySelf into "gone". The monster is then removed only if DropItem really finishes. The existing drop tests, which check that loot appears and the monster goes away, will pin this behaviour. The summary comment at the top of the class needs updating to describe the new sequence.